The default house's top outline is wrong: its fourth upper corner sits at the same spot as the third. The roof face collapses into a triangle. The top should be a proper 300 by 200 rectangle at height 200, matching the base.

The code builds the upper ring from four Point3D values at z = 200. point3D5 is (0, 0), point3D6 is (300, 0) and point3D7 is (300, 200). point3D8 is also (300, 200), a duplicate of point3D7. Each point is passed to buildPage.InsertPoint as a MainSidePoint, so the fourth corner lands on the third. The x = 0, y = 200 corner is never created, and any wall or face built from those corners degenerates. The obvious fix is to set point3D8 to (0, 200, 200), which closes the ring in the same winding order as the first three. That probably matches how the lower corners are laid out.

I'm only correcting the coordinate. Point insertion and ordering stay as they are. InsertPoint might merge coincident points, which could have hidden the bug, and that is worth a look. A test should check that the top corners of the default shape are four distinct points forming the 300 × 200 rectangle at height 200.